In the voltage/current calibration form, the caption and value labels next to each numeric box are only 16 pixels tall. Their text gets clipped at larger fonts or DPI scaling. The labels should show their full text and stay lined up with the NumericUpDown controls beside them.

Frm_Calibrate_VoltCurrent builds 25 rows at run time in two columns. Rows before index 13 go at x 10 and the rest at x 325, spaced 24 pixels apart. Each row has a black caption label LblC, a sienna value label LblV that starts as "- - -", and a NumericUpDown 21 pixels high at the row's y. Both labels currently sit at y+3 with a height of 16. That is too short for the text once fonts or DPI scaling make glyphs taller, so descenders and the bottom of the text are cut off.

I'll raise both labels to 20 pixels and move them up to y+1. That keeps them roughly centred on the numeric box and still leaves room before the next row 24 pixels down, so rows don't overlap. I'm keeping explicit sizes rather than switching to AutoSize, because the fixed widths (90 and 60) hold the columns in place. The same fix belongs in the date/time calibration form and in the ConfigRows label helpers. A check should confirm the label text isn't clipped at higher DPI and that rows 12 and 24, the last in each column, still fit inside GroupBox1.